The Namuna 9 register test covers only the general register and the first water-tax page. The other page-2 print buttons on Namuna 9's print panel go untested: all pages, the two general page-2 pictures, and the water-tax page 2. The test also builds the year only from Namuna 8's current taxes, never from the old Namuna 9 data source. We need coverage that the year made from that other source has one row per village entry, and that each page-2 button opens the right report with those entries. A broken page-2 print would then show up before it reaches users.

Today the helper that adds a Namuna 9 year always picks item 1 of cmbDataSource, which its summary describes as taking the data from Namuna 8's current taxes. It selects the village, the year and the source, then clicks Make and Save, hides the panel and shows the year. The J16 test uses it, then prints the general register and checks a page-2 table against the Namuna 8 water tax. Nothing in the test checks what the year-making step writes, and of the page-2 controls only one path is exercised.

I need the year built from the other source, item 0, described as the old Namuna 9 item. So I give the helper an optional source index that defaults to 1. Every existing caller keeps its behaviour, and J16 passes 0. I prefer this to a second near-copy helper because the steps are identical apart from one combo index. I update the summary to say that a given source item can replace the default.

Right after making the year, I assert that tblNamuna9YrWise has two rows for N9_FYR '2024-2025'. The test makes three Namuna 8 entries, two at index 0 and one at index 1. The village combo is set to index 0, so two rows is what "a row for each entry of the village" means here. That check pins the data-source path itself, not just the printed output. If the old-Namuna-9 source produced nothing, the print checks would fail in a more confusing way.

For the page-2 prints I loop over triples of button name, report name and report class. btn9AllPG goes with Namuna9p2 and rptNamuna9Page2. PictureBox4 and PictureBox25 both go with Namuna9Genp2 and rptNamunaGen9Page2. PictureBox6 goes with Namuna9Panip2 and rptNamuna9PaniP2_Original. For each button I click it and read ReportSource off CrystalReportViewer1 on the default frmReport with CallByName, so the test need not reference the Crystal types directly. I then check two things. ReportShows for that report must give two rows in tblMagniLekh, and the TypeName of the shown source must match the expected class. The class check matters because two buttons share one report name, and a mix-up between report variants would otherwise pass.

The loop depends on the earlier steps in J16 leaving the print panel open, so it runs after the existing print assertions and reuses the same form. Clicking a second button probably replaces the viewer's source, so I read it fresh on every pass. Whether each button fills tblMagniLekh, not some other table, still needs a look in the form's print code before I rely on that table name for all four. The expected class names also need confirming against the report files in the project.